Two faults in price handling need fixing. When the lowest and highest sell prices carry the same volume, the median is just the average of those two extremes. For sells at 5.0 (100), 6.0 (50) and 9.0 (100) that gives 7 instead of 6. Separately, reading a damaged or cut-off prices XML file fails without any trace. Prices already loaded should stay intact, but the failure should be written to the application log so users and maintainers can see that something went wrong.

ComputeMedian works on sorted price and amount arrays. When the amounts at the first and last index are equal, it returns (prices[0] + prices[last]) / 2 right away. That shortcut is only correct when exactly two entries remain. With more entries, equal outer volumes should cancel each other and leave the inner ones to decide. I will keep the average for the two-entry case. Otherwise I will drop both ends, copying the middle of each array, and recurse. The other branches already trim the larger side, so this fits the existing style. Rebalancing the volumes in place would be more intrusive. One edge case is three entries: after cancelling, one remains, and the recursion has to handle a single-element array. I still need to check that the base case covers it.

The catch block in XMLHandler.ReadPrices is empty, so any exception is lost. I will catch the exception and pass it to Global.Log as an error tagged with "ReadPrices". While there, the stream-based readers in this area close their files only on success, so a parse failure would leave the file locked. I will move those closes into finally blocks. I will do the same in LoadFileDetails, which should close its StreamReader on the error path.

In the compile test I will keep the Tritanium export and add a Pyerite one (type 35) at 5.0/100, 6.0/50 and 9.0/100, then assert SellMedian is 6. The Tritanium assertions stay, which probably relies on Compile picking up every exported file in the folder. I still need to confirm that. For the XML test, I will write a truncated file, call ReadPrices, and assert two things: type 37 still has SellHigh 70.5, and the log file mentions "ReadPrices".